When an APK download fails partway, the partial file is left locked, so the next start cannot resume from it. A download that goes wrong can also leave a bad APK behind that later gets used. Failed downloads should leave a resumable file, and bad APKs should not be kept.

In the plain download path, a response that sets NetWorkState to Break closes the response but then carries on to GetResponseStream anyway. The FileStream there is never disposed. In Resume2BreakDownLoad, the ranged request's GetResponse can throw, for example on a missing URL. When that happens, the exception escapes while fs is still open, so the file handle stays held by the dead thread. I will return right after the Break close and use a using for the FileStream. I will also wrap the resume body in a try, probably with cleanup that always releases fs. How exactly an unusable file gets discarded still needs a look.

The test starts a resume against a URL that no longer exists and waits for the thread. It then overwrites the file with 1000 bytes, which would fail if the handle leaked. Finally it runs the startup flow against a 1.1.0 server and asserts the bad file is gone.